The plant settings screens (PlantSettingsViewModel and BsbPlantSettingsViewModel) read a number of data items that the operation does not yield, so the values they need are never requested. Examples are flame and pump status, antilegionella settings, water pressure, hybrid and silence modes, VMC settings, buffer mode and system flow temperature. The fix should make the operation request every item those screens read, so they show real plant values.

This method enumerates eDataItemId values and, judging by the surrounding region, it is the list of items the operation asks the plant for. Today it stops at entries like COMFORT, DHW_ECO and DHW_EXTECO. Anything the settings view models read that is not in this sequence probably never gets requested. I'll check how the view models behave when an item is missing, but most likely those fields stay blank or stale. The simplest fix is to extend this same enumerator with every item the two plant settings view models use: the TS_ flags, the mode switches, the antilegionella trio, the VMC items, BufferMode, FlameStatus, HeatingPumpStatus, ChPressure and SystemFlowTemp. I'll add a comment naming those screens so the link stays obvious.

I'm appending to the existing enumeration and not building a separate request path, because the consumers already iterate it. I still need to confirm that duplicate IDs are harmless if some items also come from elsewhere, and that plants which don't support an item, such as VMC on a unit without ventilation, accept the request without failing the whole batch. A test should check that the yielded set contains every ID the two view models read. That would catch drift the next time a screen starts using a new item.